Every generated enumerator wrapper on ControllerManager (Dispose, MoveNext, Reset, both Current getters, and both GetEnumerator methods) passes the exception slot to IL2CPP.il2cpp_runtime_invoke by reference. That slot is output-only: the native call reports an exception through it and never reads it. The wrappers need to match that contract so the project builds against the current interop binding and callers can see the slot's real role. Runtime behaviour must not change: exceptions are still rethrown right after each call, and results are still read afterwards.

Each wrapper in this enumerator class follows the same pattern. It gets the native object pointer with Il2CppObjectBaseToPtrNotNull, declares a local exc set to IntPtr.Zero, and calls il2cpp_runtime_invoke with the method info pointer, the object and a null argument array, passing exc by ref. Then it hands exc to Il2CppException.RaiseExceptionIfNecessary. The void methods Dispose and Reset stop there. MoveNext unboxes the returned bool. The Current getters and the GetEnumerator methods turn the returned pointer into a managed wrapper.

The problem is the ref modifier on the last argument. Native code writes an exception pointer into that slot and never reads what the caller put there. The call sites in the other ControllerManager enumerator file, in ControllerMap and in Rewired.Data are all moving to out. So the interop declaration of il2cpp_runtime_invoke probably now takes an out parameter, and ref call sites will no longer compile. Even without that, out states the contract more honestly: the value goes one way, from native to managed.

One option is to keep a ref overload on the binding so these wrappers stay untouched. I would rather not do that. It leaves two signatures for one native entry point, and the ref one tells readers that the initial value matters when it does not. Switching every call site to out is mechanical, keeps one signature, and matches what the rest of the generated code does. For these seven wrappers that means changing only the argument modifier. The null argument array, the method info pointers and the order of RaiseExceptionIfNecessary before any use of the result all stay as they are.

There is one edge case to think through. With out, the C# compiler no longer needs exc to be assigned before the call, so the IntPtr.Zero initialization becomes redundant. I am keeping it. It is harmless, and with a blittable IntPtr the marshaler probably passes the address of the local directly, so the zero is still there if the native side leaves the slot untouched on success. I still need to check whether il2cpp_runtime_invoke always clears the exception slot on a successful call. If it does not, that leftover zero is what stops RaiseExceptionIfNecessary from seeing garbage, which is another reason not to drop the initializer. The MoveNext comment already notes that the boxed return is dereferenced only after the exception check. That ordering must stay, because a faulted call returns no usable box.

Beyond this file, every other generated wrapper that calls il2cpp_runtime_invoke has to move to out together with it. Any hand-written code in the project that calls the binding directly also needs a look, since it will stop compiling the same way. I will search the project for every remaining "ref exc"-style call, including locals with other names like val or intPtr, so that none are missed.

For testing, the main check is that the whole project builds with no ref call sites left. At runtime, a test should walk a ControllerManager custom controller enumeration: MoveNext returns the expected sequence, Current returns the same controllers through both the typed and the object getters, and Dispose and Reset complete without raising. A second case should force a native exception, if a harness can do that. It should confirm the exception still surfaces as a managed Il2CppException before any result pointer is read.